Reloading the national welfare table re-reads and re-parses its table abstract every time, and the record of which data files have already been loaded survives a reload. Reloads should not redo the abstract lookup, and each load should start fresh so every file is read again.

Right now _LoadTableAbstract always goes through the plain-name-then-locale-variant lookup, even when m_oTableAbstract and m_strRealFileName are already populated from an earlier call. I want it to return true early once both are set, so a second load reuses what it resolved before. I require both fields, not just the abstract, because the resolved real file name is probably what later loading depends on. If either is null, the full lookup still runs as it does today.

The catch is that reusing the abstract also keeps its m_oMapFileIndex2Loaded map. That map probably marks sub-files as already loaded, and if it stays filled after a reload the files could be skipped. So in Load, where m_oMapCfg is already cleared, I also clear that map, guarded by a null check because the abstract may not be loaded yet on the first call. A test should load twice and check that the abstract is resolved only once and that all configs are present after the second load.